Reading the player position from the attached process asks for more bytes than the values hold. The base pointer and the x, y and z coordinates are each 4-byte values, yet every read requests 10 bytes. This can make a read fail or spill past the end of the receiving buffer, which leaves the coordinate boxes and the debug log wrong. Each read should fetch exactly the size of the value it decodes.

In this handler I read the player base pointer at playerbaseaddy and decode it with BitConverter.ToUInt32. I then read three floats at playerbase plus 0x48, 0x68 and 0x58 into buffer, buffery and bufferz and decode them with ToSingle. Both decoders use only the first 4 bytes, but every ReadProcessMemory call passes 10 as the size. That request is larger than the data needed. If a destination array is shorter than 10 bytes, the native call can write past its end. A 10-byte read can also run into memory that can't be read, which makes the whole call fail even though the 4 bytes I want are readable.

I'm setting each size to 4 so it matches the decoder that follows. I prefer that to enlarging the buffers, because a longer read only adds the same risks and gives me no useful data. I still need to check how buffer, buffery and bufferz are declared and whether other readers or writers in the project use the same oversized length. Those are probably the other edits. A test should confirm that x, y and z come from 4-byte reads and that the base value written to debuglog is unchanged for a known address.